Both tree-style base windows, the one with the two flex grids and frmTreeWindows, place their tree, splitters and upper and lower grids by hand. That layout is recalculated only on form resize and when a splitter is moved, and it takes the docking off those controls. As a result the vertical and horizontal splitters do not really drag anything. I want both windows to lay out the usual WinForms way: toolbar at the top, status bar at the bottom, tree on the left, grids filling the rest, and splitters that resize their neighbours. Hiding the tree must still hide its divider.

Right now ShowResize passes every control to TreeLayout.Arrange. That method sizes panel1 between the toolbar's bottom and the status bar's top, sets tree, top grid, spt_H and bottom grid to DockStyle.None, and then positions each one with SetBounds. The constructor wires ShowResize to the form's Resize event and to SplitterMoved on both splitters. A Splitter only acts on a docked neighbour, though, and Arrange strips the docking from exactly those neighbours. So a drag either does nothing or gets overwritten by the next arrange. The hand-written arithmetic with Math.Max and Math.Min also just re-creates what docking already does.

I'll drop the manual layout and describe it with Dock instead. The toolbar gets Top, the status bar Bottom and panel1 Fill. Inside panel1 the tree docks Left with spt_V also Left, grd_Top docks Top with spt_H Top, and grd_Bottom fills the rest. grd_Top keeps its Height of 200 as the starting split, and the tree keeps Width 140. In frmTreeWindows the DataGrid top grid has had no height until now, so it gets 200 too, and its tree gets a width of 140 so both forms start alike. Once WinForms handles layout, the Resize and SplitterMoved handlers have no job left, so they go. Arrange has no callers after that, so TreeLayout shrinks to its Button helper, and its summary should say so.

I'm keeping ShowResize protected and under the same name, because derived forms probably call it after showing or hiding the tree. Its only remaining job is the one docking can't do: set spt_V.Visible to match tv_Tree.Visible so a hidden tree leaves no stray divider, then call panel1.PerformLayout. The old code also collapsed the horizontal area when grd_Top was hidden. With docking, a hidden top grid just drops out, and spt_H stays docked at the top unless something else hides it. Whether any subclass hides grd_Top, and whether spt_H should follow it, still needs a look.

Docking depends on z-order. In the form's Controls.AddRange, panel1 comes before the toolbar and the status bar, so those two dock first and panel1 fills what is left. pnl_Filter isn't docked and stays a floating panel. I still need to check the order in which the tree, the splitters and the grids are added to panel1. Each splitter has to sit right next to the control it resizes, and the filled grid has to be docked last, or the layout will come out wrong.

A test should open each form through the existing reflection helpers. It should assert that panel1 lies between the toolbar and the status bar, that the grids sit to the right of the tree and span the panel, and that enlarging the form enlarges grd_Bottom. It should also hide tv_Tree, call ShowResize, and check that spt_V is hidden and the grids start at the panel's left edge.